The cutscene binding code no longer matches the names the rest of the project now uses for the "no character" value, the cutscene player lookup, the subtitle banners and the sound bank. Until it is brought in line, the cutscene namespace does not build, so no cutscene can be tested in the editor or played. The wanted outcome is that it builds again and behaves exactly as before. Tracks should be bound to the same player, subtitle banners and audio sources, and swapping out "no character" should still be refused.

Today this code reaches into several other systems by name. InterchangeChara rejects `CharacterBase._none` before touching any tracks. The binding pass asks `CutsceneManager.GetPlayer()` for the cutscene player. It also gets the main subtitle banner from `SubtitleAndQuestionManager.GetSubtitleBanner()` and the class banner from `GetClassSubtitleBanner()`. Audio tracks go to `BanqueSonore.Instance`'s interface and cutscene sources. In the editor, the synthe and splitFading bindings also go through `GetPlayer()`.

Those names are shifting around it. The new SubtitleBanner code and the sibling binding file already use `CharacterBase.none`, and that sibling already calls `CutsceneManager.GetPlayerC()`. The other accessors are probably renamed or moved in files I'm not editing here. The class subtitle banner becomes a static field on `ClassSubtitleManager`, the general banner lookup becomes `GetAnySubtitleBanner()`, and the sound bank singleton becomes lower-case `instance`. I still need to check those declarations before relying on them. Until the references match, this file will not compile.

I'm doing a straight reference update and not adding compatibility shims such as an obsolete `GetPlayer()` forwarding to `GetPlayerC()`. The sibling binding file has already moved to the new names, and keeping two spellings of the same lookup would let the two binding paths drift apart again. The logic around each call stays as it is. The director is still handed to the player before the director's own null check. A null banner still triggers `MSG.AffCriticalInfo` with the same messages. `GetAnySubtitleBanner()` is still called twice, once to bind and once to check. Play mode still takes `CutscenePlayer.Instance` and the editor still asks the manager.

There are two edge cases to watch. First, the class banner is now read from a field rather than a method. If `ClassSubtitleManager` has not set it yet when a cutscene binds, the null check still reports it instead of binding silently. Second, the editor-only branches dereference `GetPlayerC().synthe` and `.splitFading` with no null guard, just as `GetPlayer()` was used before. That behaviour is unchanged, and I'm not widening it. The "none" guard must compare against the value that the rest of the code treats as "no character". Otherwise InterchangeChara would start searching for a meaningless name instead of refusing.

Beyond this file, every other caller of the old names across the project has to move too. The sibling binding file's remaining old-style calls are one example. A project-wide search for `_none`, `GetPlayer(`, `GetSubtitleBanner`, `GetClassSubtitleBanner` and `BanqueSonore.Instance` should find them. For testing, the first gate is that the cutscene namespace compiles. After that, I'd check that a cutscene with exchange and class-exchange switcher tracks binds both banners. SFX and the other audio tracks should land on the interface and cutscene sources respectively. The synthe and splitFading tracks should bind in both play mode and the editor. Finally, calling InterchangeChara with the none value should log the error and leave the timeline untouched.